The target's scale only updates when the canvas x scale changes. If the canvas is resized, for example the window's aspect ratio changes, while its scale stays the same, the target keeps a stale scale. It should also recompute whenever the canvas size changes.

Right now Update reads _canvas.localScale.x and compares it against _lastScale. It returns early when they are equal, so _target.localScale is recomputed only when that x scale moves. With a Canvas Scaler, the canvas RectTransform's size can change without the x scale changing. That happens when only the height changes under a width-matched mode, or when the match setting lets size absorb the change. The ratio against the base resolution then goes stale. I'll also track _canvas.sizeDelta in a _lastSize field, skip the update only when both scale and size are unchanged, and store the new size next to _lastScale. I'm keeping the cheap equality check rather than recomputing every frame.

The Vector2 equality in Unity is approximate, which is fine here. _lastSize starts at zero, so the first frame recomputes as before. A test should resize the canvas height with the scale held fixed and assert that the target scale updates.